In BrigadeButtonScript, the private helper that refreshes the tab's sign icon is misspelled as "checkSighIcon". It is confusing to read and hard to search for next to the `sign_icon` field it drives. The helper should have a correctly spelled name, and the button's behaviour should not change.

The helper decides whether the tab shows its sign. A selected tab never shows it. Otherwise it passes `UnitsModel.canImproveReserveUnits(is_melee)` to `sign_icon.initSignIcon`. It is called from `OnEnable`, from the method that recolours `fon` by `is_active`, and from the `onChangeSkillPointsFromZero` handler. The typo "Sigh" for "Sign" is only a naming problem, but it breaks the link to `sign_icon`/`initSignIcon` when searching. Other files are getting similar readability cleanups, such as renaming `ibn` to `icon_name` and dropping a redundant local.

I rename it to `checkSignIcon` and update all three call sites. The method is private and not an event handler, so nothing subscribes to it by name. I keep the body the same, including the `is_active ? false : …` ternary. It could be simplified, but that is out of scope for a rename. Nothing else should reference the old name, though a quick project search for "checkSighIcon" is worth doing. A test only needs to confirm that the sign still hides on the active tab and follows `canImproveReserveUnits` otherwise.